The stock-check application service in the Stm namespace mixes its core sheet and barcode-merging logic with a set of small helpers: refreshing scanned and imported detail rows, mapping imported columns onto quantities and barcodes, describing item-number types in Chinese, and folding raw qty columns into c_qty, f_qty and m_qty. That makes the service hard to read and review. Several other application services are being split the same way. The helpers should leave this file and live elsewhere in the same service. Behaviour must not change, so imports, scans and exports keep giving the same results.

Today this part of the service holds several helpers. RefreshScanDetailDTO is empty. RefreshImportDetailDTO has two overloads. One recomputes cf_diversity as c_qty minus f_qty and m_diversity as f_qty minus m_qty, and counts null quantities as zero. The other walks the ImportColumnMap list and assigns c_qty, f_qty, m_qty or item_barcode through SIConverter. It ignores unknown dest names, lets a later map win when two maps share a dest, and then recomputes both differences. GetItemNoTypeDesc builds a comma-joined Chinese description by testing the input with Contains, in a fixed order, and then trims the trailing commas. The public virtual RefreshBarcodeDetailTable copies qty, qty2 and qty3 into c_qty, f_qty and m_qty with a default of zero, and only after the loop drops the three source columns.

None of this is broken. The need is organisational. The same effort is turning PLAppService, KBAppService and PFAppService into partial classes, with constructors, fields and overrides moving out of their main files. This service should follow that pattern. Its main file would then keep only the code that is specific to merging details and barcodes, such as MergeBarcodeDetailTable and the method that builds the destination table.

I am moving these members rather than rewriting or deleting them. Deleting them would break callers. RefreshBarcodeDetailTable is public virtual, so subclasses or controllers may rely on it. The import pipeline probably reaches the RefreshImportDetailDTO overloads. GetItemNoTypeDesc is probably used when a sheet is displayed or exported. I also do not want to merge the two RefreshImportDetailDTO overloads, or to turn the Contains chain into a lookup table, in the same step. Either change would make a pure move harder to check, and the Contains chain has quirks that a table might quietly change: the output order is fixed, a repeated code is listed once, and unknown characters are ignored.

The class declaration has to become partial wherever it is declared, and the new part must sit in the same namespace with the same base class. The moved code needs its imports in the new part. That means System.Text for StringBuilder, System.Data for DataRow and DataTable, and whatever namespace supplies SIConverter and ImportColumnMap. After the move I should check whether this file still needs those usings. I also need to check how the two RefreshImportDetailDTO overloads and RefreshScanDetailDTO relate to the base class. Here they are declared protected without override, while PLAppService overrides methods of the same names. Whether they hide a virtual base member needs a look, and I must keep whatever modifiers they have now so dispatch does not change.

Some edge cases have to survive the move exactly. Null quantities count as zero in both difference calculations. In the mapping overload, the differences are recomputed only after every map has been applied. In the description, only trailing commas are trimmed, and null or empty input still returns an empty string. RefreshBarcodeDetailTable still assumes that c_qty, f_qty and m_qty already exist in the table, and it must still remove qty, qty2 and qty3 after the loop, never inside it.

Tests should pin this behaviour on the relocated members. With c_qty 10, f_qty 8 and m_qty 5, the differences should be 2 and 3. Null quantities should be treated as zero. Two maps with the same dest should leave the later value. An input of "A0" should give "普通商品,混售商品", and empty input should give an empty string. A barcode table with an unparsable qty should end up with 0 in c_qty, and the qty columns should be gone. Beyond that, the build itself is the main check that nothing was lost in the split.